The event-args class raised when a volume is unloaded is called VolumeUnloadLoadedEventArgs. The name is garbled and hard to read. Handlers that subscribe to the volume load event need a clear name to tell an unload from a load. The class should be named for what it is, an unloaded volume.

When unload is called with triggerEvent set, the code raises VolumeLoadEvent with a VolumeUnloadLoadedEventArgs that carries only the VolumeId. The comment beside that call says unloading reuses the same event with a different argument type, so handlers tell load from unload by that type. That makes the type name part of the contract subscribers read, and "UnloadLoaded" is confusing there. I am renaming the class and its constructor to VolumeUnloadedEventArgs. I am not splitting unload into its own event, because the existing comment describes the shared event as intended and changing it would touch every subscriber.

Behaviour stays the same: the same VolumeId is passed, and the event fires under the same triggerEvent condition. Any handler that checks for the old type name, probably with "is" or a cast, has to be updated at the same time or it will stop compiling. I still need to look for those across the project. A test should unload a volume with triggerEvent true and assert that the event argument is a VolumeUnloadedEventArgs carrying the matching VolumeId. It should also check that no event is raised when triggerEvent is false.